In the officer-approach step, the local names do not match what they hold. `suspectHead` is read from the suspect's spine bone, and `dirOce`/`posOce`/`headingOce` are cryptic. That makes the approach logic hard to follow and easy to misread. Names should describe the values, and behaviour must stay identical.

Right now, after giving the officer an unarmed weapon, the code reads the suspect's spine bone position and stores it in `suspectHead`. It then normalizes the vector from the officer to that point, places a target 0.25 units short of it along that direction, and converts the direction to a heading. The officer follows the navmesh there with a 1.0 speed and 0.5 tolerance, waits up to 8000 ms, and then turns to face the suspect. Calling it "head" when it is `PedBoneId.Spine` is actively misleading. The "Oce" suffix is unclear shorthand.

I'll rename these to `suspectSpine`, `dirToSuspect`, `officerPos` and `officerHeading`. I'm keeping the Spine bone on purpose, because switching to the head bone would change the approach point, and this is meant to be a pure rename. Nothing outside the method uses these locals, so no other call sites need to change. The same cleanup is happening in other files in this pass. No new test is needed beyond confirming that the officer's approach and facing behave the same as before.